The parameter `varaibleId` in `GetThresholdLimitsForGraphing` on `DataDBContext` is misspelled. It shows up in IntelliSense, and callers that use named arguments have to copy the typo. The parameter should be spelled correctly, matching the variable naming used elsewhere in the data access code, with no change in behaviour.

`GetThresholdLimitsForGraphing` takes `samplePointId`, `varaibleId`, the two dates, `selectionId` and `cultureCode`. It passes them in that order to `dbo.sproc_WEB_ThresholdLimitsForGraphing` through the positional `@p0` to `@p5` placeholders of `FromSqlRaw`. The name never reaches SQL, so only position matters for the call. Renaming the parameter to `variableId` therefore leaves the order and the procedure call untouched. I rename it in both the signature and the argument list. The similar naming clean-ups in the other DAL files (`skipifNoData`, `parameterpsName`, `cycfrom`) follow the same approach.

The one thing that can break is C# callers that use the named argument `varaibleId:`. I need to search the solution for that form and update it, because positional callers compile unchanged. No new test logic is needed. Any existing test of this method should still build and produce the same results, which confirms the rename is purely cosmetic.